The executor shares one static ODBC connection, and opening it while it is already open throws. At the moment only the background calls queued by the multi-threaded stored-procedure method wait for each other. If code on any other thread runs a query, scalar, block or stored procedure while those queued calls are still running, the two collide on the connection and one of them fails. Callers should be able to keep using the executor from any thread while queued work runs, with every call completing and every queued row reaching the database.

All the public entry points work on the same static Connection and Command. Each opens the connection, does its work and closes it again. OdbcConnection.Open throws if the connection is already open. The only guard today is m_QueueLock, and it is taken only inside the WaitCallback that ExecuteSpWithParamsForCollectionOfTypesMultiThreaded queues. So queued items are serialized against each other, but against nothing else. A direct call to ExecuteScalar, ExecuteQuery, ExecuteNonQuery, ExecuteBlock, the delete-patient procedures, ExecuteNonParameterSP or ExecuteSpWithParams from the caller's own thread still races the pool threads. That breaks the moment a caller polls the database while its queued inserts are still draining.

The guard has to cover every method that opens the connection, not just the queued path. I could wrap each body in lock (m_QueueLock). That means re-indenting several long try/catch bodies, and every future method has to remember to take the lock. Instead I'll mark each connection-opening static method with MethodImpl(MethodImplOptions.Synchronized). On a static method that takes a monitor on the type object, so all of them share one lock with a single attribute apiece. The cost is that the lock object is the Type, which any other code could also lock on. I accept that here and will document the behaviour in the class summary. Once ExecuteSpWithParams is itself synchronized, the lock inside the queued delegate is redundant, so m_QueueLock goes away and the delegate just calls ExecuteSpWithParams.

Monitors are reentrant. If one synchronized method calls another, for example a block helper delegating to ExecuteNonQuery, the same thread simply re-enters and nothing deadlocks. The multi-threaded collection method itself should stay unsynchronized. It only queues work and returns, and holding the type lock there would needlessly block other callers while it enumerates the collection. I still need to check for other paths that open Connection outside the methods I'm marking, such as a non-threaded collection variant or private helpers. Any such path has to be reached only through a synchronized method, or be marked itself. The public Connection property can still be read without the lock, so code that inspects Connection.State from outside gets only a snapshot. The test should stop relying on that.

Ordering is not promised. Pool threads and the caller take the monitor in whatever order they arrive, so a caller's query may run between two queued inserts. That is acceptable, because each call is independent and opens and closes on its own. Because everything now queues on one monitor, throughput across threads is no better than before. The goal is correctness, not speed.

The existing multi-threaded test waits on Contacts("MT") and Connection.State, which never made the caller contend with the workers on purpose. I'll change it to read a total row count through ExecuteScalar before the call, and then poll that same ExecuteScalar in a tight loop, sleeping 10 ms, until the count rises by 20 or 60 seconds pass. That makes the test thread hammer the executor while the queued calls run, which is exactly the collision that failed before. It then asserts that all 20 MT contacts arrived.

If any call had been dropped because Open threw, the count would stall and the final assertion of 20 would fail. So the test pins down both that concurrent callers no longer break queued work and that no queued item is lost.